The command and read verdict enums name their success cases inconsistently. One uses Recorded and Unchanged, another Done and RequestWrite, another Ok, Updated or Succeeded. The owner-facing verdict-to-text mapping in the staff pay presentation has to follow the renamed success cases of CommandVerdict and ReadVerdict. Otherwise it no longer compiles, and owners stop seeing no message when a payment or reading succeeds.

PayVerdictText.KeyOf has two overloads. The CommandVerdict one maps Recorded and Unchanged to null, meaning no owner message, and maps every refusal to a ReadKeys entry. The ReadVerdict one maps Recorded to null. Both throw ArgumentOutOfRangeException for anything unlisted. The enums' success members are being renamed across the solution. CommandVerdict now has Applied and Replayed, so a repeated command that was already applied reads as a replay rather than "unchanged". ReadVerdict's success is now Read, which matches StaffPayReadVerdict.Read elsewhere. Once the old member names are gone, this switch no longer compiles. I rename the arms and keep the null mapping. I am not adding a new success case or folding Replayed into a refusal, because a replayed command still succeeded and should show nothing. The doc comments name the null cases, so they change as well.

The refusal arms stay as they are. A test should run KeyOf over every CommandVerdict and ReadVerdict value. It should check that Applied, Replayed and Read give null, and that every other value gives a key rather than throwing. Sibling mappings are probably being renamed in step, for example in StaffPayVerdictText and PayWording.Refusal, and still need a look so that the null cases agree everywhere.